The configuration helpers in ValvoZa are full of casts the compiler doesn't need. These include the ushort and byte casts on every part of the GUID literal, casts of ProjectInformation to Element, and casts on null arguments. They make simple forwarding methods hard to read and suggest conversions that aren't happening. I want these methods tidied so they read plainly. Behaviour must stay the same, and each call must still resolve to the same overload.

The GUID factory builds 67AFA8B7-4CB6-47B0-9DE3-F5A1A7609F8D through the Guid constructor that takes a uint, two ushorts and eight bytes. Each literal is wrapped in an explicit cast. All of these are constant expressions that fit their target type, so C# converts them implicitly. Dropping the casts gives the same bits. The 0x67afa8b7u suffix stays: that value is below int.MaxValue, but the suffix types it as uint and so keeps the same uint constructor.

The Element casts on doc.ProjectInformation only upcast: the property's type derives from Element. The Element-taking GetDataDictionary and Utilities.WriteConfigurationToObject therefore accept it directly. The null casts are the riskier part. Passing a bare null to GetDataDictionary(doc, null) and GetDataDictionary(ele, null) is only unambiguous if no other two-argument overload for Document or Element takes a reference type as its second parameter. I still need to check the full overload set, including whatever type saveThis has. If another overload does match, the cast must stay, or a call could silently route elsewhere. It would be worse if a forwarder resolved to itself and recursed. The null check on doc before reading ProjectInformation is untouched.

Since this is meant to be a pure cleanup, the test I'd want pins two things. First, the returned Guid equals the parsed string form above. Second, the one-argument GetDataDictionary overloads give the same result as the two-argument ones called with no dictionary, for both a document and an element. A null document should still produce null.